Two problems in the comment highlighter. First, the separator line visual covers one real character after the separator text, so that character is hidden behind the adornment. Second, after the highlighter is disposed it stays subscribed to the package's C# options-changed event and to the view's caret position events. The stale highlighter then keeps reacting and stays in memory. The adornment should add the visual without hiding any text, and disposal should fully detach the highlighter.

When the line tagger has a selection, the adornment code builds a `LineView` and yields an `IntraTextAdornmentTag` on a `SnapshotSpan` that starts at `separatorSpan.End.Position` with length 1. An intra-text adornment replaces the text it spans, so the character right after the separator disappears. That character is probably a line-break character or the first character of the next content. A length of 0 turns the tag into a pure insertion at that position and leaves the text visible. This also stops the tag from running past the snapshot when the separator ends at the very end of the buffer. I'll update the comment to say the span is empty.

`Dispose()` currently only disposes `_aggregator`, and its doc comment even says the options and caret handlers stay subscribed. I'll unsubscribe `CsOptionsChanged` from `PackageServices.GetPackage()` and `CaretPositionChanged` from `_view.Caret.PositionChanged` before disposing the aggregator. Removing a freshly created delegate works because delegate equality compares target and method. I still need to check that the subscriptions in the constructor use these same handlers.

Tests should confirm that the adornment tag span has length 0 and starts at the separator end. They should also confirm that changing options or moving the caret after `Dispose` no longer calls into the highlighter.